The image-to-JPG form keeps its own private copies of two small path helpers: one that gives the folder part of a full path and one that gives the file name. The same job belongs with the routines every program shares, and two copies can drift apart, especially on odd inputs like a root folder ("C:\b.jpg") or a bare drive ("D:"). The form should use the shared behaviour. Separately, the scaled-down ZoomDown.jpg that cmdOK looks for in the work folder must be written in a way that reliably puts it where cmdOK expects it.

Today frmImage2JPG defines GetFilePath and GetFileName itself. GetFilePath turns "D:" into "D:\", returns "" when there is no backslash, and keeps the trailing backslash only when it follows a colon, so "C:\b.jpg" gives "C:\" but "C:\a\b.jpg" gives "C:\a". GetFileName strips that folder, dropping one extra character unless the folder already ends in a backslash. I want the form to stop owning these. Removing them means every call inside the form has to resolve to a shared version, probably in the common module compiled into each program. I still need to check that such a version exists with the same name and the same handling of the root, bare-drive and no-backslash cases. If it differs, the callers here, ConvertDXF among them, could get a path that is off by one character.

The other part is in the scale-down step. It builds strSoueFname from gIni.strWorkFolder plus "\ZoomDown.jpg" and passes it straight to picScaleDown.Image.Save as a JPEG. I plan to turn the backslashes into forward slashes only in the argument to Save, and leave strSoueFname as it is for the rest of the routine. My reading is that the file system API accepts forward slashes, but that is probably an assumption and I should confirm it where the program runs. A forward-slash UNC work folder should also still resolve. The comment says cmdOK reads this file and the full-size strFileName stays untouched, so the name and folder must not change. objImg and objImg2 are still disposed afterwards as before.

A test should save ZoomDown.jpg to a local work folder and to a UNC work folder, and check that cmdOK finds it in both. It should also check that the shared path helpers return "C:\", "C:\a", "D:\" and "" for the cases listed above, and "b.jpg" as the file name for both "C:\b.jpg" and "C:\a\b.jpg".